The generated serializer code for the socket protocol messages does not build. Every field header it writes for integer and boolean fields, and every packed-list read, names the wire type as `WireType.Varint`. The protobuf-net version the project builds against probably calls that enum member `WireType.Variant`. Until these references match the library, the `SocketSerializer` partial classes cannot compile, and no protocol message can be sent or received. The fix must use the library's own name everywhere and leave the bytes on the wire exactly as they are.

The write methods in this file follow one pattern for each scalar field. They read the value and skip it if it is zero or false. Otherwise they call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Repeated int fields such as `abilities`, `perfectConditions`, `perfectCopyIds` and `todayDifficults` are written unpacked, with one header per element. On the read side, packed blocks are drained with `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem`/`EndSubItem` pair. The other `SocketSerializer` partial files use the same calls, whether they take `writer`/`reader` or `dest`/`source`.

The problem is only the name. The protobuf-net build this project links against probably exposes the varint wire type as `Variant`, not `Varint`. So every one of these references fails to resolve, and that stops every partial class of `SocketSerializer` from compiling. The logic around the calls is fine. Field numbers, the zero-skipping, the sign-extension of negative int32 values and the packed reading all stay as they are.

I could upgrade protobuf-net to a version that spells it `Varint`. That is a much larger move, though: the static `ProtoWriter` API and the `SubItemToken` handling used here probably differ in newer releases, so it would mean regenerating far more than a name. I could also write `(WireType)0` to sidestep the spelling. That gives the same value but hides intent in code whose whole job is to state wire types. Using the library's own member, `WireType.Variant`, keeps the code readable and ties it to the dependency as it is. It is the same enum value the old name was meant to denote, so the encoded bytes do not change. The header for field 1 is still `(1 << 3) | 0`.

The comments that say "wire type Varint" or talk about varints describe the protobuf encoding, not the C# identifier. I leave them as they are; they stay accurate. The `HasSubValue` calls matter most. If the wire type passed there did not match varint, the packed loops would misread their blocks. With the correct member, an empty packed block still adds nothing, and a block is still consumed until its declared length runs out. The `WriteInt64` path for `hp` and the `WriteUInt64` guids in the other partials keep their own write calls; only the header's wire-type argument changes.

This has to be a sweep, not a single-file edit. Each `SocketSerializer` partial that writes a varint header or reads a packed varint list needs the same rename. This includes the request types for items, fight souls, guids and ops, and any files I have not opened yet. Afterwards I will search the whole project for any remaining `WireType.Varint`, since one leftover keeps the build failing.

A test should pin down that the bytes are unchanged. Serialize a message with field 1 set and check that the first byte is 0x08. Serialize a negative int32 and check it takes ten bytes, and check that 300 takes two. Check that zero-valued and false fields are omitted and read back as their defaults. Round-trip unpacked repeated ints. Finally, feed a packed block of length 3 holding 01 02 03 into a packed field and expect the values 1, 2 and 3, with an empty block yielding an empty list.